The trailer setup code, which fills utPropList with one CarProperties entry per trailer, uses local variable names that have nothing to do with the trailers they hold. Ut01 is held in c, Ut02 in c01, Ut03 in c4, Ut04 in c3, Ut05 in c2, the Ut06 variants in c5 through c8, and Ut08 in c_8. Anyone reading or editing a block can easily mix up which variable belongs to which trailer and set a field on the wrong object. Each local should be named after its trailer, and behaviour should stay exactly as it is.

Right after CheckGameMode, the method builds a CarProperties for each trailer. For each one it sets utanfuto, utanfuto_join, joinedUtanfuto and JoinedCar. It then looks up the trailer's GameObject by name. If the lookup succeeds, it copies the position into initialPos and the rotation into initialRot. Finally it appends the entry to utPropList. The trailers go in this order: Ut01 through Ut05, then Ut06_milk, Ut06_water, Ut06_gas and Ut06_soda, then Ut08.

The problem is only in the names. Within one block, each local is used nine times. The names look like a sequence but are not in order: c4 holds Ut03, c3 holds Ut04, and c2 holds Ut05. c8 holds Ut06_soda while c_8 holds Ut08. With that, it is easy to write c4 in what is really the Ut04 block. The compiler would accept it and quietly put the wrong data on the wrong trailer. The comments above each block (//Ut1, //Ut2, //Ut6_milk and so on) carry the meaning the variables should carry.

I'll rename each local after its trailer: ut01 through ut05 and ut08, plus ut06Milk, ut06Water, ut06Gas and ut06Soda. These match the utanfuto strings closely, so the trailer name and the variable that holds it read the same. Another option is to fold the repeated block into a helper that takes the four strings. That would remove far more duplication, but it changes the method's shape. The block is repetitive enough that I'd want to do it as a separate step. A rename alone is easy to review and cannot change behaviour, so I'll stop there.

Everything else must stay exactly as it is. That includes every string literal and the shared go variable with its (bool)go check. It also includes the order of the utPropList.Add calls, because other code probably indexes utPropList or depends on its order. Some existing inconsistencies stay too. Ut01, Ut03, Ut04 and Ut06_gas have a joinedUtanfuto name different from JoinedCar, while the rest reuse the "_b" name for both. "tarktor1" is spelled that way in several names, and indentation is mixed between blocks. Those strings probably match scene object names, so correcting them could break GameObject.Find lookups elsewhere. That is outside this change.

All the locals are declared in this method and used nowhere else, so no other file is affected. I still need to check that none of the new names shadow a field of the enclosing class. A field called ut01 or ut06Gas would make later reads ambiguous to a human, even though C# would resolve it to the local. I also need to confirm I replace every use of each old name, including both initialPos and initialRot lines and the final Add call. A missed use of c2 in the Ut05 block would fail to compile, which is the good case. The bad case is a leftover old name that happens to match a new one.

A test for this method should show that utPropList ends up with the same ten entries in the same order, with identical field values. It should use a scene where some trailer objects exist and some don't. Then initialPos and initialRot are set only for trailers that were found, and left at their defaults for the rest. Comparing before and after with that setup shows the rename changed nothing at runtime.